The build fails because the property that checks whether an element has no borders compares each side's style against a value the RtfBorderStyle enum does not have. A related table-cell check also refers to a nonexistent nested type. Both need to compile, and "no border" and "not merged" must still be detected correctly.

The getter in BELVIVAN.Word.Objects returns true only when all four sides have zero width and a style of RtfBorderStyle.None. RtfBorderStyle has no None member, so the property does not compile. The "no style" value in that enum is Undefined, so I keep the same structure and compare each of the four style properties against Undefined. The widths still have to be zero and the result is still the AND of all eight conditions. I'd rather fix the comparisons than add a None alias to the enum, because that would create two names for one meaning. I'll add a short comment so nobody puts None back.

The table code in BELVIVAN.Word has the same kind of fault. It compares cell.Merge against RtfCell.MergeType.None, but RtfCell has no such nested type. Merge is an RtfMergeCellType, so that comparison needs to use RtfMergeCellType.None. A test should confirm two things. A freshly created element, probably with default styles, reports no borders. Any nonzero width or any set style makes it report false. Whether Undefined really is the default value still needs a look.